When a saved file is written or read, the file is left open afterwards. If the options file cannot be read on load, for example because it is corrupt, later saves over that same file can fail. Saving and loading should release the file every time, so that a failed load never blocks a later save.

Right now the save path calls File.Create(FileName) and the load path calls File.OpenRead(FileName). Each stores the result in a local FileStream that is never disposed. The serializer writes to or reads from the stream, and the handle is then left for the garbage collector. On the load side, if Deserialize throws on unreadable content, the handle is still held. The caller probably catches that error and falls back to defaults, so the game carries on while the file stays locked. A later SaveOptions to the same path then hits a sharing violation.

The smallest fix is a using declaration on each stream. The stream is then disposed when its enclosing scope ends, whether the serializer returns normally or throws. This fits inside the existing blocks that use storageContainer, and it needs no explicit try/finally or nested block. The loading test with a corrupt file should go on to change SoundVolumeBars, save, reload, and assert that the new value comes back. That proves the failed read released the file.